The snow dog's flake pickup trigger is a sphere with radius 5 around the dog. The pickup zone should be a box reaching the same 5 units out from the dog along each axis, so it matches how flake collection is laid out along the run. Scene setup and anything reading `flakeCollider` must keep working with the new shape.

In the `Scene` setup helper, the dog gets a `SphereCollider` as a trigger with radius 5, and that collider is stored in `r.Dog.flakeCollider`. Pickups are then decided by a sphere, so flakes near the corners of the dog's path, diagonally off-axis, fall outside the zone, while the wanted zone is box-shaped. I'll add a `BoxCollider` instead, keep `isTrigger` set, and set `size` to `Vector3.one * 10f`. That gives half-extents of 5, so the reach along each axis matches the old radius and only the corners grow. Tweaking the sphere radius would not work, since it changes reach equally in every direction.

The field `flakeCollider` probably needs to become `Collider` or `BoxCollider`. Any code that reads `.radius` from it has to be checked and updated. A test should assert that `flakeCollider` is a trigger `BoxCollider` with size 10 on each axis, and that a flake at a box corner still triggers a pickup.